The packet classes that build and parse friend-list, signature and profile data hold their working byte buffer in locals with unclear names: `omibin` in some methods and `oib` in another. The names say nothing about what the variable is, and they differ between methods that do the same job, so the parsing and building code is harder to read and review. I want every one of these locals to have one plain, descriptive name across the file. The bytes each packet reads or writes must stay exactly the same.

Each method in this file makes one `ByteBuffer` and reads or writes the whole packet through it. The two `OnReset` parsers call it `omibin`: the one that switches on command 0x26 and the friend-level records, and the one that handles the signature and short-profile list. The `BuildPayload` for the 0x28/0x26/0x29 request also calls it `omibin`. The profile-setting `BuildPayload` calls it `oib`. Both names are unclear, and the mix means a reader has to work out again in each method that this is the same kind of object.

Nothing is broken, so the need is purely about readability. I am renaming all four locals to `buffer`. It matches the type, it reads naturally in calls like `buffer.ReadUInt32()`, and the same word across all four methods makes them easy to compare. I considered names tied to direction, such as `reader` for the parsers and `writer` for the builders. `ByteBuffer` is used both ways, though, so one name is simpler and avoids implying a separate reader or writer type. I am also leaving the other odd local names alone (`Unknow`, `Unknow1` to `Unknow3`, `ymdate`, `fri`, `qq`). Renaming those would mean deciding what the unknown fields mean, which this task does not do.

The rename has to reach every use. That includes the uses inside the `ForEach` lambdas in the request builder, where the lambda captures the local. It also includes the argument passed to `fri.ReadShortProfile`. I need to make sure no field, property or parameter called `buffer` already exists in these classes or their base packet class. A local with that name would quietly shadow it. Today the code does not mix the two, but I should still check before choosing the name. There are no other locals named `buffer` in these methods, so there is no clash within a method.

Every read and write stays in the same order with the same arguments, so the behaviour does not change. The 0x26 response still skips its leading fields and keeps the four strings. The friend-level loop still reads a uint, a ushort level and a ushort it ignores, until `AvailableBytes` is false. It still writes the level onto a cached `Friend` from `CurrentUser.Friends` when the number matches. The signature parser still returns early on flag 5 and only parses friends when `AvailableCount > 0x21`. It still stops at `fricount` or when the data runs out. The profile builder still writes the 27-byte header with 0x2C and 0x08 at offsets 16 and 17. It still forces `Online` to 0x0A when `Camera` is 0x47, and it still writes a zero ushort for a blank nickname. The comments describing all of this remain accurate, because the rename does not touch them.

No other code should need to change, since these names are local to their methods. A search for `omibin` and `oib` across the project is still worth doing. Other packet classes may use the same names, and renaming those too would keep things consistent, but that is a separate choice.

A test should pin down that the bytes are identical before and after. The builder for each of 0x28, 0x26 and 0x29 should produce the same output for a fixed `QQ` list and `CurrentUser`, including an empty list. The profile builder should produce the same output with and without a nickname, and with `Camera` set to 0x47. Each parser should give the same field values for sample payloads: the 0x26 strings, the friend levels, a flag-5 signature, and a long response with the marker above 0x0E.